Modal dialogs opened with ShowDialog (sub-area pickers, result windows, print preview and printer dialogs) are never disposed once they close, so each one stays alive. The test helper hides this by disposing them itself. Dialogs should be released by the code that opens them.

Today `Dialogs` in the test helper remembers how many forms were open before `act`, and in its `finally` block disposes every form it saw appear after that point. A form shown with ShowDialog is only hidden when it closes, not disposed. The app's own handlers never dispose these forms, so the helper quietly cleans up what production code leaks, and tests can pass while the application holds onto every dialog it has ever shown. I'd rather fix the owners: each handler disposes its form or print dialog right after ShowDialog returns.

Once that is done, the helper must stop disposing, so `before` and the `Skip(before)` cleanup go away. I update the doc comment so it no longer promises disposal. Any disposal that is still missing will then show up in tests instead of being covered. One ordering point matters: values that a dialog sets, such as `TR55area`, are read after ShowDialog returns. I need to check that nothing reads from the form itself after it is disposed. A test should open each dialog through `Dialogs` and then assert that the form is disposed.